The key-lane judgement counter takes its grade from a standalone Grade type and treats a Poor grade as a miss. Key-lane notes are now judged with Inventory.JudgeState.Grade, which has its own Miss value. The counter should accept that grade so that a missed note is still counted as a miss whatever its timing offset.

Today the overload a(float time, Grade grade) sets the primary cue from MBVosPanel.GetVosGrade(time). It then counts JudgeType.Miss when the grade is Grade.Poor, and otherwise counts whatever MBVosPanel.GetJudgeType gives for that cue. Callers that judge key lanes are probably moving to Inventory.JudgeState.Grade, and this overload has to match what they pass. Keeping the old Grade type and converting at each call site would spread a mapping around the code. I take the judge-state grade directly and test it against its Miss value, so the miss rule lives in one place.

One thing still needs a look: whether Inventory.JudgeState.Grade has grades besides Miss that should also force a miss, as Poor did before. If it has, only Miss overrides the timing, and the rest fall through to the timing-derived judgement. The summary comment should say "missed note" instead of "poor grade". Every caller of this overload needs checking so that each one passes the new grade type. A test should pin two cases. A Miss at any time offset counts as JudgeType.Miss. A non-miss grade counts the judge type that MBVosPanel derives from the offset, and the primary cue is set in both cases.